When the stored hotkey matches none of the entries in the settings dialog's hotkey list, for example 0, saving the settings fails because nothing is selected in that list. Saving should succeed, and the stored hotkey should stay as it was rather than being lost or causing an error.

The load code walks cbxHotkey.Items and selects the entry whose Value equals the stored Hotkey. If no entry matches, the combo box ends up with nothing selected. It does not keep an earlier selection, so the comment that says the index "is left as it was" is misleading and needs correcting. On save, the code casts cbxHotkey.SelectedItem to KeyValuePair<string, int> and reads Value with no check. When SelectedItem is null, unboxing null to that struct type throws, so saving breaks whenever an unusual hotkey is stored.

I could force a default entry to be selected on load. That would quietly replace the user's hotkey, though. Instead I write configSettings.Hotkey only when SelectedItem is not null, so an unmatched value is kept. The test should write an old settings file with Hotkey = 0 and migrate it. It should then save through the dialog and assert that the config still contains <Hotkey>0</Hotkey>.